A few spots in the launcher window are hard to read for no good reason. The page-title table wraps every entry in a verbose delegate construction. The Edge lookup calls the LINQ helper in static form. One status condition hides a simple "either is available" test behind a double negation. A background read spells out a type argument the compiler can infer. I want these written in ordinary, idiomatic C# so they are easier to review and maintain. What users see must not change in any way: the same titles, the same status messages in the same cases, and the same Edge launch.

The launcher form holds its page titles in `pageTitles`, an array of `Func<String>` in which each entry is built explicitly with `new Func<String>(() => HostLanguage.T(...))`. The delegates exist so the titles are worked out when they are read, not when the form is built, which probably lets a language switch show up. The other three spots are similar. The Edge search calls `Enumerable.Select(roots, ...)` in static form. The status line in the update routine uses `!(!RuntimeReady && Program.RuntimeResource == null)`. The quick-launch editor awaits `Task.Run<QuickLaunchEntry[]>(() => ReadQuickLaunchEntries())`. Each one works, but each is noisier than it needs to be. The status line is the worst, because it is already a long chain of nested conditionals.

Nothing here is a bug. The problem is only how the code reads. For the title table I can write a plain array initializer of lambdas on a `Func<string>[]` field. Each lambda converts to `Func<string>` by itself, and `String` and `string` are the same type. Each entry is still a deferred call to `HostLanguage.T`, so titles are still worked out on every read and still follow the current language. I keep the delegates on purpose. Turning them into a plain string array would look even simpler, but it would fix the titles to whatever language was active when the form was built.

For the Edge search I switch to the extension form, `roots.Select(...)`. The file already uses `OrderBy` and `Select` as extension methods elsewhere, so `System.Linq` is in scope and `roots` can be enumerated. The call binds to the same overload. `FirstOrDefault(File.Exists)` still returns the first install path that exists, or null, and the null check still decides between starting Edge with `--app=` and opening the URL through the shell. The try block and its failure message stay as they are.

For the status condition, De Morgan's law gives `!(!A && !B)` equal to `A || B`. So `!(!RuntimeReady && Program.RuntimeResource == null)` becomes `RuntimeReady || Program.RuntimeResource != null`. The branch it controls is the same. "Host stopped" shows when the runtime is ready or a runtime resource is bundled, and the install prompt shows otherwise. The order of checks is unchanged: connecting, working, running or starting, then `lastFailure`, then LAN mode, then this test. I keep the single expression instead of breaking it into if/else blocks, because that would be a larger rewrite of a line I want to leave alone in meaning.

For the editor, I drop the explicit type argument on `Task.Run`. `ReadQuickLaunchEntries` returns a `QuickLaunchEntry[]`, so overload resolution picks the `Func<TResult>` form and not the `Func<Task<TResult>>` one, and `entries` keeps the same type. The later `OrderBy`, `IntersectWith` and the enabling of `save` and `search` are unaffected. The disposal checks and the catch that writes to `status` stay the same.

Nothing else should need to change, since every rewrite keeps the same type and behaviour. A test should pin down the status decision. With the host not running, no failure and no LAN option, it should show "Host stopped" when `RuntimeReady` is true or `Program.RuntimeResource` is set, and the install prompt only when both are missing. It should also check that the page titles change when the language switches, that the Edge search returns the first existing path or null, and that the editor still fills and sorts its list.